Users cannot choose which filter boxes appear in the coupon, evaluation, journal (rozname), trial balance (taraz) and reservation reports. Every user sees the same fixed set. Each user wants to keep their own choice of visible filter boxes per report, and have it saved with their accounting settings.

The per-user accounting settings class already holds display switches such as PardakhtDisplayChequeSh, which is marked DefaultValue(true) and starts as true, and PardakhtDisplayHesabGroup. Nothing in it describes the report filters, so the filter boxes of the coupon, evaluation, journal, trial balance and reservation reports cannot follow a user preference. Putting a flat flag for every box on this class would bloat it. Instead I am giving each report its own nested settings object: Coupon, Evaluation, Rozname, Taraz and Reservation.

Each property gets an initializer that creates a fresh instance. That way an older saved settings file with no such section still gives a non-null object, and the report code never has to check for null. The nested classes and their defaults are written separately. Those defaults should probably show every box, so current users see no change. The report filter screens still need to be wired to read these objects. A test should load settings that lack these sections and check that each object exists with its defaults. It should also check that the values survive a save and reload.